When the host fills in a component's unset fields, some fields marked [NonSerialized] still get filled, which Unity would never do. Such fields should be skipped reliably so scenes like the hero-select menu behave as they would in the game.

The loop walks each component's type hierarchy down to MonoBehaviour. For every field that is public or carries SerializeField, and is still null, it supplies a value. Multi-dimensional arrays are skipped. To skip non-serialized fields it uses f.IsNotSerialized, which only reads the field's metadata flag. Probably that flag is not set for every field whose NonSerializedAttribute this project can see, so those fields slip through and get filled. Testing for the attribute itself with f.IsDefined(typeof(NonSerializedAttribute), false) matches what the code means and sits next to the SerializeField check, which already uses IsDefined. The other conditions stay the same.

A test should cover a public field marked NonSerialized: it stays null after setup. Serializable public and SerializeField fields should still be filled.